Tests that need a child object currently build one by hand: create a GameObject, then assign its transform parent. ParallaxTests has its own private helper for this, and PlayerTests repeats the steps inline. Test setup should share one way of creating parented objects, so the scenes they build stay consistent.

Program already has a Make helper that takes a name, a tag (default "Untagged"), an optional parent and an x offset. It sets the parent and places the object at the parent's position plus x. Make is private, though, so ParallaxTests defines its own Child helper that only creates the object and sets its parent. I will make Make public and give it a doc comment. Then the parallax test can call Program.Make with a parent for Trees, Sun and Hills, and I can delete Child.

One difference matters. Make also sets the child's position to the parent's position. Child never touched position. The Background object is created without a position, so I expect both to give the same start, but the parallax assertions still need a look to confirm. PlayerTests builds its father/child pair inline the same way, so I will switch that to Make too, and the SelfDestroy assertion should still hold. Other tests that build parented objects by hand probably need the same cleanup.